When two forms each have a procedure with the same name, such as cmdSave_Click, the second form's converted code loses the dataset and data row declarations for its recordset. The same happens when a form is converted a second time. Each procedure should be converted as though it were the first, so every output compiles.

The conversion routine in modConversionEngine keeps Static locals so that one line's state carries to the next. It clears some of them, including TObjectList and ModeArray, only when procname differs from ProcNameVar. A second cmdSave_Click, in another form or in a later run, therefore probably inherits the object list from the first. The engine then treats rs as already set up and skips "Dim myDSrs as new Dataset()" and "Dim myDRrs As DataRow". Keying the reset on the procedure name alone is not enough.

I will also track frmName and the last lineno, and reset whenever either the form changes or lineno does not move forward. The form check covers the case where the second form's procedure starts below the line where the first one ends. The line check covers a rerun of the same form. The test pins down all three outputs: Staff, Depots in the same run, and Depots converted again. Each must contain both Dim lines.